XML serialization fails for the origem-venda-loja entity in Beltaro.CadastroBase.BV.CadastroOrigemVendaLoja because its nullable key fields IdLoja and IdGpecon cannot be written. The entity should serialize and deserialize correctly, including when either key is null, so it can be exchanged and persisted as XML.

Today IdLoja and IdGpecon are both declared as Nullable<Int32> and marked with XmlAttribute. XmlSerializer does not accept a Nullable<T> member mapped to an attribute. It probably fails when it builds the serializer for the type, so serializing the whole object breaks, not just these two fields. I could keep them as attributes by adding a hidden string or int shadow property with a ShouldSerialize method, but that adds plumbing to a class that is otherwise plain attribute-decorated data. Mapping them as elements with IsNullable = true is simpler: a null key is written as an empty element marked with xsi:nil, and a value is written as normal element text.

The XML shape for these two keys changes from attributes to child elements, so any consumer or stored XML that expects attributes still needs a look. I should also check the rest of the class for other nullable members that carry XmlAttribute. A test should round-trip the entity through XmlSerializer three ways: both keys set, both null, and one of each. It should check that the values survive and that nulls come back as null.